The image-import helpers and business types still live under the old Lanvemex.Components root namespace. The rest of the codebase, such as Phx.Components.Data, uses Phx.Components. They should move to Phx.Components so that namespaces are consistent and references resolve under one root.

This helper file declares itself in Lanvemex.Components.Tools.ImageImport.Type. It imports Lanvemex.Components.Business.TypeDefinition alongside Phx.Components.Data, so the project currently mixes two roots. The rest of the image-import tool is moving together: the zoom, view, resources, properties and business types are all going to Phx.Components. This file has to follow, or its using directives and namespace will point at names that no longer exist and it won't compile. The only change I need here is the root prefix. The Business.TypeDefinition and Tools.ImageImport.Type segments stay as they are, which keeps type names and member code unchanged.

Lanvemex.Algorithm is a separate namespace that other files still import. I am leaving it alone. Some references live outside C# code, such as XAML clr-namespace mappings, x:Class attributes, resource paths and XML serialization contracts. Those probably still need a look. A build plus a smoke test that loads the import views and round-trips a saved colour mapping would catch any breakage.